A sub-mark's parent contract mark does not stay in sync with the sub-mark. An item added to a sub-mark after it has joined a mark never shows up in the parent mark. Removing from the sub-mark does not reach the parent either. When a sub-mark moves to another model or document, its elements stay in the old mark, and it does not cleanly leave that mark. Parent marks should always reflect their sub-marks' contents, so lookups and enumeration stay correct.

Today Add and Remove on the child-element handler only touch the sub-mark's own _ContractMarkItemCollection or _ContractMarkCollection. Nothing forwards the change upward. So an item such as z, added to S after S joined P, lives only in S. The existing expectation that P enumerates just S and x is really the bug: y belongs there too. I'll chain the parent update after the local add or remove succeeds, calling ContractMark.Add or ContractMark.Remove with Link false. I skip that call when Link is set, because the call is then already part of a link-driven propagation. I also skip it when IsTopLevelContractMark is true, because there is no parent to update.

In _SetForChildElements for the document and model, a mismatch with ContractMark.Document or ContractMark.Model currently calls SetContractMark(null). That probably does not pull the shared elements out of the old parent. I'll call _RemoveSharedElements instead. It removes each element from the parent and throws if a removal fails. It currently ends by returning true, so I'll make it return ParentContractMarkHandler.UpdateParent(default) so the parent link is cleared too.

Tests should pin down several cases. Moving S from P to Q should carry y and z. Removing S from Q should leave S with its own items but drop them from M and D. Moving S to another model should empty it out of P while y still reports S as its mark. Removing S from P should leave only x.